Music volume handling misbehaves in three ways. Volume changes are ignored while the plugin is inactive but music is still suppressed. A volume poll can jump the active source mid-fade. Stopping with nothing audible leaves a requested track pending. All three need fixing.

PollMusicVolume returns early when `_active` is false, even though `_musicSuppressed` alone says whether we own the music volume. So after deactivation, while still suppressed (probably during a fade-out), setting changes never reach the sources. Separately, ApplyMusicVolume writes `_activeSource.volume` whenever the source is playing. Its own comment says the crossfade and fade routines set volumes each frame. So a poll landing mid-fade snaps the active source to full effective volume for a frame, and the routine fights it. I'll gate the active-source write on `_crossfade` and `_fade` both being null, the same check already used for `_sourceA`/`_sourceB`. I'll also fix the comment, which wrongly claims the active source is still updated.

In the stop path, `_requestedTrack = -1` sits after the early return for a silent or null `_activeSource`. A stop while nothing is audible therefore leaves a stale request. I'll move the reset above that branch. The other plugin class needs the same three edits. Tests should cover volume polling while inactive-but-suppressed, no volume jump during a fade, and a silent stop clearing the request.